The RDF v5 state handler does not build reliably. It uses the device enums EAlarmStateEnum, ESwitchStateEnum and SelfControlStateEnum unqualified, and these are now ambiguous or unresolved wherever RDF v5 types meet the shared Rdf types. The file also needs Semver for the version type used across the Rdf drivers. The goal is a clean build, with the alarm, switch and self-control states of a v5 device still mapped to the same RdfState values.

Today the handler switches on result.IntegralEvaluation. It maps EasNorm, EasWarning and EasAlarm to RdfStateEnum.Normal, Warning and Error. It then builds a RdfState with Connected and that state, and derives the other fields this way: switch state On when SwitchState equals EssOn; work mode Radio when MuDu is 0, else RadioElectronics; self-control On when SelfControlState is Running. The enum names are bare, so resolution depends on usings. The shared Rdf enums are gaining aliases such as Running, On and Off, and sibling code now pulls in ElbeBex.Rdf.RdfV5, so bare names are fragile. The radiation-pattern file already hit a similar RdfConfig clash and fixed it with an alias.

I would rather qualify each v5 enum as RdfV5.X than add a using for the whole RdfV5 namespace, which would widen the ambiguity. I'm also adding using Semver to match the other Rdf files, which now build SemVersion through the three-argument constructor. The mapping logic stays untouched, including the default branch and the MuDu == 0 check. A test should feed each alarm, switch and self-control value and check that the resulting RdfState matches the old mapping.